When UDP reception is started more than once without a stop in between, each incoming datagram shows up as several identical input lines. Restarting reception should leave exactly one input line per datagram, so users aren't confused by duplicated messages.

The start path configures CommUDP with BroadcastAddr from ConfigWindow.SendOwnerBC, a Port from ExUDPPort, and UseAllAddr set to false. It then subscribes UDP_Recv to the ReceiveByte event and sets the decoder to code page 932. Every Start adds a new subscription. If Start runs again before any Stop removes the handler, UDP_Recv ends up attached multiple times, and a single received datagram produces duplicate input lines. The existing comment already says this.

I'll unsubscribe UDP_Recv right before subscribing it. Removing a delegate that isn't attached does nothing, so the first Start behaves as before, and repeated Starts end up with exactly one handler. Guarding with a "started" flag would also work, but it adds state that could fall out of sync with Stop, and it would skip the reconfiguration of address and port that I want to keep. The Stop path probably still unsubscribes too; that can stay. A test should call Start twice, deliver one datagram, and assert that exactly one input line appears.